The Export command for girders and bulkheads currently does nothing when invoked. Users expect it to let them choose an XML file location and write the current workspace's girders and bulkheads model there, so they can save or share their work outside the application.

Right now Export is an empty method, so the command runs and has no effect. The model for girders and bulkheads already lives in the current workspace, and I can get it through _workspaceService.CurrentWorkspace.GetDescendants of the GirdersAndBulkheads model type, taking the first one. I will show a SaveFileDialog owned by Application.Current.MainWindow with an XML filter plus All Files, and prefill it with the model's FileName. After the user confirms, I create the file with File.Create and hand the stream to the model's own Save method, rather than writing a separate serializer here. Then I log the model's Name and the target path to the console.

There are two edge cases. If the workspace has no model, I do nothing. If ShowDialog returns false or null, that is a cancel, so I treat it as no. A test should check that a confirmed dialog produces a file that Save wrote, and that cancelling or having no model leaves nothing written.